The data access layer's test suite covers only part of what the layer does. Nothing checks the bulk insert of measured values or range data, the range table operations, the raw SQL helper run as plain text or as a stored procedure, reading several result sets at once, or what happens when the database cannot be reached. Those paths are what the measuring station depends on, and a regression in any of them would surface only on the line. I want tests that pin down how each path behaves today, including the error path, without any test hanging on a dialog.

The existing tests insert and select tolerance models and single measured values, but the code paths that move whole tables go untested: InsertTMeasureDatabyDataTable, InsertTRangeDatabyDataTable, TWorkpieceListToSQLServer and SqlBulkCopyInsert. Nothing else covers the SQLHelper overloads for text and stored procedures, ExecuteDs, RunProcedure, or the branch taken when a connection cannot open. The example program is also gaining a line that prints what InsertTMeasureDatabyDataTable returns: 1 on success and -1 after its error dialog. The test should confirm the success value of 1.

The most important behaviour to pin down is how the bulk copies map columns. For measured values I will build a DataTable whose columns are in a different order from the table's and that carries an extra unmapped column. If the rows read back correctly through SelectTMeasureDataByVIN, SelectOneMeasureValueByCondition and the other selects, the mapping is by name and ignores the surplus column. SqlBulkCopyInsert probably maps by ordinal. The test should state that plainly: the first source column lands on Id, and because Id is an identity the server assigns its own value, so a supplied 99 comes back as 2. Rows inserted through TWorkpieceListToSQLServer have no Id column and should come back as 1. Reading back Id, WorkpieceID and WorkpiecePos ordered by Id captures both behaviours in one assertion.

Many tests build DataTables with string columns, so I will add a small helper that creates a table from a list of column names rather than repeating the Columns.Add loop. Every value goes in as a string, which also checks that the server converts them on insert.

For ranges I want one round trip: insert, check the name exists, update it to a new name through the Id found with SelectAllRangeByCondition, confirm the old name no longer exists and the new lower bound reads back as -2.0, then delete and see an empty list. A second block bulk-inserts range data, reads it back by car ID and deletes it. The assertion that DeleteRangeData returns 2 pins down that it reports the affected row count. For SQLHelper I will cover ExecuteNonQuery and ExecuteQuery with and without parameters. I will also check that ExecuteDs returns one table per statement and that the MaintenanceInfo seed value "empty" appears in the second table. For stored procedures I will create three simple ones inside the test database, call them with parameters and through RunProcedure using a named table, and check that calling a missing procedure raises SqlException number 2812 and is not swallowed.

The failing connection is the delicate case. When the connection cannot open, SQLHelper probably shows a dialog once, tracked by iFlag, and a test must never wait on a modal. So I will set iFlag to 1 first, as if the dialog had already been shown, and point connStr at a port where nothing listens, with a two-second connect timeout. The call should throw InvalidOperationException and leave iFlag at 1. Both statics are restored in a finally block so that later tests still reach the real database.

Because these tests mutate shared static state and create procedures, they probably rely on the fixture resetting the database for each test. I still need to check that the reset also drops the created procedures and resets identity seeds. Otherwise the "1 W1 1" and "2 W2 2" expectations and the repeated create procedure statements would fail on a second run.